Singleton and namespaced types are reached through long, fully qualified paths such as `global::Utility.Manager.SingletonMonoBehaviour<...>.Instance` and `global::Utility.Stats.StatsManager.Instance`. These are noisy and hard to read. Tidy these call sites so they read plainly while behaving exactly the same.

In this BrareNix component, `_playerConfig` is declared as `global::Utility.Manager.Stats.PlayerConfig`. In `Start` it is read through `global::Utility.Manager.SingletonMonoBehaviour<global::Utility.Manager.MetaGameManager>.Instance.GameSettings.playerConfigs[_playerController.playerID]`. Because `MetaGameManager` derives from the generic singleton base, the static `Instance` can be reached through the derived type name. Adding `using Utility.Manager;` and `using Utility.Manager.Stats;` lets me write `PlayerConfig` and `MetaGameManager.Instance`. That is shorter and resolves to the same member. I'd rather add the usings than keep `global::`. The `global::` prefix is probably there because the `BrareNix` namespace holds its own `Utility`-like names. So I need to check that no type in `BrareNix` or `YeetDrinkDown` is also named `PlayerConfig` or `MetaGameManager`, or the new names would bind to the wrong type.

The same cleanup applies in the other files: the YeetDrinkDown scripts, the food interaction, `StatsManager`, `ScoreManager`, `VampireGameManager`, `BrareNixGameManager`, and the base class's own `Awake`, which can use the plain `Instance`. Nothing about behaviour should change, so a successful compile is the main check. It is also worth a quick play-mode run to confirm that player configs and scoring still resolve per player ID.